On sign-in, the client reads and saves the user's last company under the wrong per-machine, per-user setting. It uses the general active-company setting instead of the one documented as the company the user last accessed on this client machine. As a result, the remembered company may not reliably reopen for that user on that machine. Sign-in should restore and record the last-accessed company under the proper setting.

During login, the code reads a setting with `ReadSetting`, keyed by `NORDABEXInit.MachineName` and `lastLoggedInUser`, and parses it into `lastLoggedInCompanyID`. If the value is missing or not numeric, the ID stays zero. If the stored company is unset or no longer available, the code falls back to the first listed company. Later it writes the chosen ID back with `CreateUpdateSetting`. Both calls use `UMSSettings.ActiveCompanyID`. That enum also has `Last_Accessed_Company = 11`, whose documentation says it holds exactly this value: the company last accessed on a client machine by a user. So the key is the wrong one, and the fix is to use `Last_Accessed_Company` for both the read and the write.

The two calls must change together. If only one changed, the value would be written under one key and read from another. Any value already stored under the old key will no longer be found. The existing fallback handles that: it picks the first company, and the next write fills in the new key. I still need to check other uses of `ActiveCompanyID` to confirm nothing else depends on it for this per-user, per-machine value. A test should cover two cases. First, a company saved for a user on a machine comes back on that user's next login. Second, when nothing is stored, the first company is chosen and then saved under the new key.